When an EA's source declares a custom icon via `#property icon`, the compile-only build and the portfolio merge build can fail with "can't open … icon file". The icon file isn't provided to those builds. Both paths should include the configured icon so compiles succeed, using the portfolio's own icon settings for merged EAs.

Today `BuildIconResourcesAsync` reads only the injector's settings: `MmIconEnable`, `MmIconSourcePath` and `MmIconFilename`. The compile-only helper builds its artifact with `GeneratedEaArtifact.FromSource` and passes no resources, and so does the portfolio handoff build. Any `#property icon` line therefore points at a file the build never stages. I want one icon-resource builder that both paths can share, not a second copy for the portfolio. So I'm adding an optional `PortfolioMergeViewModel? portfolio` parameter. When it is supplied, `MetadataIconEnabled`, `MetadataIconSourcePath` and `MetadataIconFilename` are used through null-coalescing; otherwise the injector fields are used as before. The values are still copied to locals before any background work. If the icon is disabled or the source path is blank, the method still returns an empty list.

Elsewhere, the compile-only helper gains a `resources` parameter that it forwards to `FromSource`. The injector's server compile passes `BuildIconResourcesAsync(token)`. The portfolio build passes its own settings and `CompileOnlyOperationToken`. A test should pin down that an icon-referencing source fails with the missing-icon diagnostic when nothing is staged and succeeds once the `.ico` is staged.